The highest stroke count a character can have is written as the literal 30 in several places: input validation in Calculate, the stroke-count dropdowns on the naming and name-analysis forms, and the name-generation loops. These copies can drift apart. They should all use one shared definition, so that changing the limit changes it everywhere and validation agrees with the dropdowns and the generator.

Calculate validates each character's stroke count with NameShujv.funcShuru, passing the field text, a prompt, and 30 as the maximum. It returns early if any call yields 0. That covers the surname, the second character of a compound surname when RadioButton2 is checked, the first given-name character, and the optional second given-name character when CustomTextBox4 is not empty. The same 30 appears in the ModLayout.Range calls for the dropdowns and in the m1/m2 loops of the generator, where m2 runs up to 30 * two. Nothing ties these together, so editing one leaves the others stale.

I'll put a constant cMostBihuashu on NameShujv, next to the existing cMostMingziZushu, and use it in all these places. Only the named bound is new; each call keeps its current behaviour. Its value needs to stay 30 so nothing changes now. A test should check that funcShuru still accepts the limit and rejects values above it, and that the dropdowns list exactly 1 through the limit plus their "不限"/"自动" entry. I should also search for any other stray 30 that means the same limit.